The business process engine components no longer build: `Exception` and `LogManager` in the step-execution error handler are now ambiguous between namespaces. The code should compile again while still logging and rethrowing errors exactly as it does today.

In the step execution block, the catch handler wraps the failure in a new `Exception` with `lsParameter` as the message and the original as the inner exception. It sends that to `LogManager.Engine.SendToMessageQueue` through `LogEntityHelper.Fill`, then rethrows with `throw;`. The file's usings now probably bring in other types with the same short names, likely from the messaging library whose namespace import is shifting elsewhere. The compiler can no longer tell which `Exception` and `LogManager` are meant.

I'd rather not remove or reorder the imports, because other members of those namespaces are probably still used. So I'll add a file-level alias binding `Exception` to `System.Exception`. That keeps `catch(Exception ex)` catching everything and keeps the wrapper the same type. I'll also write `JALREVIK.BPMSuite.Utils.LogManager` in full at the call site. A sibling file needs the same alias, and the service thread's abort handler needs the same full name. A test should confirm the project compiles, and that a failing step still logs the wrapped error and rethrows the original.